When the wheel resets to the default ground effect while that default effect is already active, the dust flag is not refreshed from the scene setting. It keeps whatever the last ground set. Dust on the default effect should always follow the scene's dust setting.

In ResetToNomarl, the method returns early when wheelGtoundEffect is already wheelGtoundEffectList[0]. The comment there says both the emission reset and the raiseDust reload are skipped. The raiseDust assignment from SceneDate.single.raiseDust only runs on the path where the effect actually changes. So if some ground's flag altered raiseDust while the default effect stayed selected, a later reset leaves the stale value. That contradicts the rule that default dust follows the scene setting.

I'll move the raiseDust reload above the early-return guard so it runs on every call. Only the emission loop and the reassignment of wheelGtoundEffect are skipped when the effect is already the default. Dropping the guard altogether would also refresh the flag, but it would needlessly redo the emission toggling. The guard still indexes wheelGtoundEffectList[0], so the list must be non-empty, as before. A test should call ResetToNomarl while the default effect is active and raiseDust differs from the scene value, then check that raiseDust matches SceneDate.single.raiseDust afterwards.